The multiline string conversion option is typed as ConvertMultilineStringEnum, a name that describes the option instead of the value it holds: a kind of string literal. The option should use a type whose name describes a string literal style, read and stored exactly as it is today. Users' saved choices must still load.

The ConvertMultilineStringSetting property reads the stored text under "multiline_string_conversion" through DorbevoSettings.GetEnum. It looks the text up in EnumDictionary, and if nothing is stored or the name is unknown it falls back to VerbatimString. It writes through SetEnum, which stores the member name. The enum it uses, ConvertMultilineStringEnum, is named after the option, not after what its values mean. I am switching the property, the map and the default lookup to StringLiteralStyle. The map keeps the same string keys, "VerbatimString" and "RawStringLiteral", so values already on disk still read back. This relies on the new type keeping exactly those member names, because SetEnum stores value.ToString() and the map's comment says the names must match.

I keep the explicit dictionary and don't switch to Enum.TryParse. The map is what GetEnum takes, and it keeps the stored text fixed. Every other place that uses the old enum name probably needs updating too, and I still need to look for them. A test should save each member, read it back, and check that a missing key and an unknown string both give VerbatimString.